The UI test classes each carry their own copies of the same helpers: going online or offline with the toolbar button, reading and writing controller variables over ADS, and opening a cold- or hot-water page from the start screen. The copies have drifted apart. One goes online without answering the dialogs that appear and reads the window's state off the program's thread. Another can only go online, never offline. The page openers also differ. I want one shared, consistent set of these steps that all test classes use, so the tests behave alike and stay easy to maintain.

Today ProtokollTests has an Online(bOnline) that reads f.bOnline directly and clicks ToolStripButton9 through Programm.Ausfuehren. It does not answer any message box the click raises. SteuerungTests has a parameterless Online that uses MitDialogen with Bestaetigen and reads bOnline on the program's thread, but it can only go online. ProtokollTests' Seite always clicks ToolStripButton15 before the view button. SensorTests' Ansicht clicks it only when SplitContainer1 is not visible. The ADS access also comes in two shapes: SteuerungTests has separate read and write helpers, and ProtokollTests has one function that reads a byte and writes a value back in the same call.

I am putting the strongest version of each helper into the Programm class as shared members. Online takes a Boolean, reads bOnline through Ausfuehren on both checks, answers dialogs with Bestaetigen, and asserts the final state, so it also works when going offline in ProtokollTests.Dispose. Ansicht keeps the SplitContainer1 guard, because clicking ToolStripButton15 while the start screen is already showing would probably toggle the screen away. Steuerung takes an optional integer array and passes it to ReadAny when it is given. That lets callers read strings or arrays, which need the extra arguments. Schreiben stays a plain WriteAny.

ProtokollTests still needs its read-and-clear behaviour, so I keep a small private Steuerung there that reads through Programm.Steuerung and then writes CByte(0) through Programm.Schreiben. Its optional new-value parameter is no longer needed. The Imports of TwinCAT.Ads can go from all three test files. Every call to Online, Seite and Ansicht has to be redirected, and SteuerungTests now calls Programm.Online(True). I still need to check that no other test file uses the old Friend members, for example other code calling SensorTests.Ansicht or ProtokollTests.Online. The existing log, sensor and controller tests are the check. They should go online and offline reliably even when a dialog appears, and they should open the right page whether or not the start screen is already visible.